PanelConsumoPage still imports namespaces it doesn't use, carries a stale public isConfigpage flag, and keeps a XamlCompilation attribute that the other pages in this cleanup are dropping. Trim the class to what it actually uses so it builds the same way as its sibling pages.

Right now the class imports SistemaComedor.Controles, Entidades.admin, Entidades.Alumnos and Entidades.Consumo. As far as I can tell, nothing in it uses them. It also declares a public bool isConfigpage that nothing in the class reads. The class is partial, and its other half also has [XamlCompilation(XamlCompilationOptions.Compile)] plus unused PopUp and CommunityToolkit imports. So I'll drop the attribute and the stale imports from both halves together, keeping the two declarations consistent. ListaMenu, MotivoPage and CalificacionPage get the same treatment.

I'm deleting the flag rather than leaving it in place. Because it is public, I still need to search the project for any code that sets or reads isConfigpage before removing it. Probably none exists. The imports are worth double-checking too: if some type from those namespaces is used through a short name I've missed, the build will tell me.

To verify: the project compiles, and PanelConsumoPage still opens and renders its gradient and nav bar as before.